Two EvaluationWidgetSearchArgs instances that hold the same info-type filters and the same selected states get different hash codes whenever the collections are separate objects. This matters wherever search args are used as dictionary or cache keys: equivalent searches miss the cache or get stored twice. The hash code should depend on the contents of InfoTypeFilterValues and SelectedStates, not on which collection instance each holds, so that equal-looking search args hash alike. The other members' hashing should not change.

GetHashCode in this record combines each member through EqualityComparer<T>.Default, chained with the -1521134295 multiplier. For scalar members that is fine. But InfoTypeFilterValues is a HashSet<TypeOfInformationFilterModel> and SelectedStates is an ImmutableList<string>, and neither overrides GetHashCode, so the default comparer falls back to reference identity. Any two args built from fresh collections hash differently even when their contents match. That is probably also inconsistent with how Equals treats these members, which I still need to check, because equal objects must hash alike.

I'll add a small private static generic helper that walks any IEnumerable<T> and folds each element's hash into a running value, using the same multiplier, with null elements counted as 0. Both collection members feed into the existing chain through it, and the rest of the expression stays as it is. A generic helper covers both collection types without a separate routine per type. The helper uses unqualified IEnumerable and EqualityComparer, so the file needs a using for System.Collections.Generic; I'll confirm that one is there.

There are edge cases to look at. The helper iterates directly, so a null collection would throw. I need to confirm both members are always non-null, or guard for it. The hash also depends on iteration order. That suits the ImmutableList, but a HashSet's enumeration order is not guaranteed to match between two sets with equal contents, so this needs a look. Tests should build two args with separately constructed but equal collections and assert equal hashes, including a set filled in a different insertion order.